The hotkey-recording handler in the view model uses local names that are misspelled or misleading, which makes it harder to read and maintain. The flag that detects a lone modifier key is called "keyBoolea". The modifier text and the description are "hotstr" and "hotdesription". The new hotkey entry is "serverModel", though it has nothing to do with servers. I want these locals given clear, correctly spelled names that say what they hold. Behaviour must stay exactly the same: how hotkeys are recorded, described, registered, saved and cleared from the conflict list must not change.

The handler first checks whether the pressed key's name contains "Alt", "Shift", "Ctrl" or "Win". If so, it only writes the key to the console. Otherwise it gets the modifier text from KeyboardHelper.GetModifierText(Keyboard.Modifiers). When that text is not null, it builds a description from the modifier text and e.Key, and for the FileSearchHotKey case it also sets that property. It then builds a HotKeyItem and removes and unregisters any old entry with the same name. It adds the new item to App.SystemInfo.HotKeys and tries to register it, and on success removes its name from App.ConflictingHotkeys.

Nothing here is broken. The problem is the naming. "keyBoolea" reads like a truncated type name, not a condition. "hotstr" hides that it is modifier text. "hotdesription" is misspelled. "serverModel" suggests a network or server object, when it is the hotkey entry being saved and registered. These are locals inside one method, so I can rename them to isModifierKey, modifierText, hotKeyDescription and hotKeyItem without touching any public surface. I won't touch the Chinese comments, the empty-description path, or the Console.WriteLine for lone modifiers. Changing those would mix a behaviour change into a rename.

Every use has to move with its declaration. That covers the modifierText null check, both string interpolations, the HotKeyDescription initializer, the Add call, the RegisterHotKey call and the HotKeyName lookup passed to ConflictingHotkeys.Remove. One use left on an old name would fail to compile, which makes a missed spot easy to catch. The new names don't collide with the property names: HotKeyDescription is the initializer member and hotKeyDescription is the local, which C# keeps apart by case. I should still check that no field or other local in the method already uses one of the new names.

There is no new behaviour for a test to pin down. Any existing test of this handler should pass unchanged. Those tests would cover a lone modifier being ignored, a modified key producing a "modifier+key" description and updating FileSearchHotKey, a previous same-name entry being replaced, and a successful registration clearing the conflict mark. A build plus those tests is enough to confirm the rename is purely cosmetic.